The remote execution module misbehaves when the agent enters its special status while files are being pushed to targets. The status-check timer keeps firing after the job has finished. Its callback also aborts the transfer thread and clears the shared thread reference while Launch is still looping on it. On top of that, the in-progress result for each target is recorded without the guard the rest of the result list uses. The module should stop status checks once every target is done, and it should never race Launch or the progress reporting.

Launch walks the targets. For each one it records an in-progress activity result through CreateActivityResultDataLocal and starts fileTransferThread on TransferFile. It then waits in a loop that reads that field. The checkAgentStatusTimer callback turns itself off. If StatusMachine reports AgentStatus_Special and fileTransferThread is non-null, it aborts the thread and sets the field to null. It always turns itself back on afterwards. When the job completes, the code sets m_jobCompleted and disables progressTimer under lockProgressTimer, but nothing stops the status timer.

That causes three problems. First, the callback can set the field to null while Launch is reading it, so Launch can hit a null it never expected or lose track of the thread. The field belongs to Launch. The callback should copy it into a local, check that local and abort through it, without writing the field. Second, the status timer lives on after completion and can keep firing against a finished job. I'll disable it inside the same lockProgressTimer block that sets m_jobCompleted. The callback will re-enable itself only if m_jobCompleted is still false. A tick can race the completion block: it reads m_jobCompleted just before it flips and turns the timer back on. Closing that fully would need the callback to take the lock. I'll look at whether that is worth it, given the callback may abort under it. Third, the in-progress record is written while the progress callback may be reading the activity result list. So the write goes under lockActivityResultList, which I'm assuming the other accesses already use. I still need to confirm that.

Tests should check three things. An abort during a transfer must leave Launch's loop intact. After completion the status timer must be off, and a late tick must not turn it back on. A progress report taken during a copy must show the target as in progress, without list corruption.